Saving a cost contract plan fails when any of its text fields contain a single quote (apostrophe), such as a plan name like "O'Brien contract" or a detail name with an apostrophe. The insert errors out and the whole save returns -1, so users cannot store these names at all. Plan names, types and detail fields should be saved exactly as typed, apostrophes included, for both the plan header and each of its detail rows. Numeric fields and the way errors are reported should stay as they are.

The save routine builds each insert with string.Format and places the values straight into quoted Oracle literals: PLAN_TYPE and PLAN_NAME for the header row in bas_cost_contract_plan_main, and the display id, name, contract type, apportion type, type and price percent for each row of hyghLst going into bas_cost_contract_plan. When a value contains a single quote, the literal ends early, Oracle rejects the statement, errMsg gets filled, and the method returns -1.

OracleOperator.ExecuteNonQuery is called here with the connection, a finished SQL string and an error reference. Moving to bind parameters would mean checking whether OracleOperator has an overload that takes parameters, and reworking both statements. The smaller fix is to run each quoted string value through the existing EscapeSql helper before formatting, which should double embedded quotes so Oracle reads them back as one character. I still need to confirm that EscapeSql is reachable from this class and really does that. Values that go in without quotes, like planID, PAR_ID, PLAN_DETAIL_ID and the detail OPER_ID, are numeric and stay as they are, and so do the version string and the timestamp the code builds itself.

Edge cases: string.Format turns a null argument into an empty string, so EscapeSql must take null without throwing, or a plan with an empty optional field would start to fail. PRICE_PERCENT may not be a string, so I need to check that it matches EscapeSql's parameter type, or convert it first. A test should save a plan whose name and one detail name contain apostrophes, read them back unchanged, and also save a detail with null text fields, checking that the method does not return -1.